Under Mono, a cash charge saves the wrong 实付金额 (RealPay) when the last line's amount is typed and the user then clicks another field instead of committing the row. The saved total should always equal the sum of the lines, because the account-balance check and the stored payment both depend on it.

Today the header total on these charge forms is recomputed from the grid's binding events. Mono's DataGridView raises no DataBindingComplete when a single row's value changes. So when a line's Money reaches the row and focus then moves to another control, such as the summary box, nothing recounts. The save then validates and stores a stale RealPay. I want the save to recompute the total from the lines as they stand, by calling SetDataTotal before the balance check in the cash charge and general charge views, and before the EndEdit calls in the other charge view. That way the check compares against the real figure. I still need to check whether the cash charge form's SetDataTotal reads the detail table rather than grid cells. For the grids that also lack a live recount (general charge, change-supplier payment), I'll hook CellValueChanged to the existing handler, which also validates.

The test should reproduce the exact path. It raises subject 8's balance to 1000 so the check passes, then adds a line with InSubjectID 7 and pumps events. It sets Money to 15 directly on the row and moves ActiveControl to xfTxtBoxSummary without any recount. Then it asserts that Save succeeds and that CW_CashCharge.RealPay for the new InCashID is 15.